The remote files form attaches a tooltip to the "up" button by creating a ToolTip that nothing keeps a reference to or ever disposes. Each time the form is opened and closed, that tooltip component probably lingers, and its native window and handlers are never released. The tooltip should be owned by the form and cleaned up when the form is disposed, with no visible change in behaviour.

At the moment the constructor calls new ToolTip().SetToolTip(upButton, Resources.UpTooltip) and drops the instance right away. ToolTip is a Component. As far as I understand, it hooks events on the controls it serves and can create its own native window. Nothing disposes it, so its cleanup depends on finalization, or it may never happen at all if the hookups keep it reachable. The form is already careful about teardown: OnFormClosed cancels m_closing so a running listing stops. Leaving this one component unmanaged doesn't fit that care.

I'll hold the tooltip in a readonly field initialised next to the other control fields, such as upButton and pathLabel. The constructor can then call SetToolTip on that field. To release it, I'll override Dispose(bool) and dispose the tooltip only when disposing is true, then call base.Dispose(disposing). Another option is a components container passed to the ToolTip constructor, but this form builds its controls in code rather than through designer-generated code, so one explicit field and override is simpler. One thing still needs a look: whether another partial part of this form already overrides Dispose, because a second override would not compile. For a test, I'd check that the up button still shows Resources.UpTooltip, and that disposing the form also disposes the tooltip.